The entity physics code is full of bare numbers: gravity, the fall-speed cap, water buoyancy and diving force, lava lift, the speed limits in water and lava, and the 32-pixel tile height used in the liquid-surface checks. The same values also appear scattered across other entity classes for tile size, activity ranges, attack range, player speed and starting HP. Tuning any of them means hunting through files and hoping every copy is found. These values should be defined once, with clear names, while in-game behaviour stays exactly as it is today.

Right now the movement update hard-codes its physics. While airborne and not climbing, AccelerationY is set to -720. After each step a negative VelocityY is clamped with Math.Max against -600. In water the buoyancy is waterForce times 200, a player pushing the left D-pad down past -50 gets -200, and acceleration is zeroed once the absolute vertical speed passes 100. Lava follows the same pattern with 100 for lift, -100 for diving and 75 as the speed threshold. The liquid detection for lava and water repeats 32 everywhere: in the surface offset 32·(1−FilledState), in the tolerance bands scaled by 0.5, 0.9 or 1, and in the waterForce ratio Math.Abs(diffPos)/32.

The trouble is that these numbers carry meaning the code never names. The 32 is the tile height in pixels, the same figure other entity classes write as (x * 2) * 16 or 16 * 2 or a plain 32. The 600 in the fall cap happens to equal the 600 used as an activity range for animals and enemies, but the two have nothing to do with each other. That makes it easy to change one and miss another, or to "fix" a value that only looks like a duplicate.

I'm moving everything into a single shared constants holder, GConst, and giving each value its own purpose-specific name rather than merging by numeric value. So GravityAcceleration and MaxFallingSpeed keep their negative sign, because they are assigned and clamped directly, and the sites stay readable. Buoyancy and player diving get separate names, WaterUpAcceleration and WaterAcceleration, even though both are 200 today, because someone may reasonably want to tune lift and dive strength apart. Lava lift and dive are symmetric in the current code, so a single LavaAcceleration with a negated use for diving fits. WaterMaxVelocity and LavaMaxVelocity cover the two speed thresholds. For tiles I add TileHeight and TileWidth, and the vertical liquid math uses TileHeight, since it measures depth. I considered a local static class inside the entity, but the same values are needed by the player, zombies, skeletons, fish and animals, so a project-wide holder is the better fit. The rise-speed cap of 300 in the other branch of the clamp probably still needs a look, so it stays a literal for now.

Types matter here. diffPos is a float, so Math.Abs(diffPos) / TileHeight stays a float division even if TileHeight is an int. The products with FilledState are also float. Both tile constants must stay at 32 so that tile (3, 4) still lands at (96, 128) and the dig reach of 1.5 tiles is still 48 pixels. The sign convention for the gravity and fall-cap constants has to be negative, or entities would float upward.

Other files change along with this one. Tile-to-pixel placement and both CanDig checks switch to TileWidth. The 600 ranges become AnimalActiveRange for chickens and fish and EnemysActiveRange for zombies and skeletons. The 45 attack distance becomes EnemysAttackRange. The player's 120 max speed and 10 initial HP get their own names too. The remaining literals near these spots, such as the 16-pixel head and leg offsets, still need a look before this is considered done.

This is meant as a pure refactor, so a test should pin every constant to its old literal: gravity -720, max fall -600, water up and dive acceleration 200, water speed limit 100, lava acceleration 100, lava speed limit 75, tile width and height 32. Behaviour checks are worth adding on top. A partially submerged entity with diffPos 8 should still get a waterForce of 0.75. A falling entity should settle at -600. Tile (3, 4) should still land at (96, 128).